The tutorial mission cannot be driven end to end on the battle level the tests build. The test HUD does not match what the tutorial expects. Its skirmish panel is named differently from the real one. Its accelerator and left-steer buttons cannot be pressed the way a player presses them on a touch screen, so the tutorial never sees its driving lessons done. The labels drawn over the cars (the target area and the crosshair) cannot be found as one group. The test HUD needs to mirror the real one in these respects, so the tutorial's lessons, hints and button pointer can be exercised and checked.

Today the battle HUD prefab for tests is built from the HUD's serialized parts. The skirmish panel keeps the lowercase name "skirmishPanel". The buttons under "movementButtons" are bare objects with no touch behaviour. "TargetArea" and "Crosshair" hang directly off the HUD root. A tutorial test needs to press "Accelerator" and "Left" through their AxisTouchButton, calling OnPointerDown just as a touch does, and then see the hints advance. The tutorial probably also hides or points at these HUD pieces by a name or a tag, so the test HUD has to use the same ones.

For each button I add an AxisTouchButton, plus a "TouchArea" child with an Image. My guess is that the tutorial aims its pointer at the touch area, so that child has to exist and have a graphic. I rename the skirmish panel to "SkirmishPanel" rather than teaching the tutorial a second spelling, because the prefab should mirror the real HUD. For the car labels I make one "HudLabels" parent, tagged "HudLabels", and move TargetArea and Crosshair under it. That way the tutorial can hide or show the whole group through a single tag lookup, instead of finding two objects separately. Setting a tag requires it to be declared in the project's tag list, or Unity throws, so that still needs a look.

There are edge cases. TargetArea's position is set in screen coordinates after it is parented, so moving it under HudLabels should leave where it sits unchanged. The hud.targetArea reference and the Crosshair's parts do not depend on the hierarchy. Any test or code that finds "TargetArea" or "Crosshair" directly under the HUD root would now miss it and needs checking. The battle HUD tests that look up "skirmishPanel" must switch to "SkirmishPanel". Both new buttons keep AxisTouchButton's default settings. Whether those defaults give the accelerator and the left steer the right axes, or whether the tutorial only watches for the press, is worth confirming.

A test should load the level in tutorial mode and check that the first hint and the pointer appear. It should press Accelerator and see the hint clear and vehicle input turn on, then press Left at the second ring and see the time scale return to 1. It should drive the remaining rings and see the enemy appear. The existing skirmish test should keep passing under the new panel name.